When a downloaded file reads back invalid and the download session is reopened, HR records read before the failure remain in the collection and get added again on the retry, leaving duplicates. Each attempt should start from an empty HR collection so the result holds every record once.

Right now `this.hrs` is created once, as a new `HR.HRCollectionClass(this.raceDate)`, before the `while (true)` loop. Inside the loop, catching `DownloadedFileDataInvalidException` deletes the file through `JVFiledelete`, verifies the return code, and sets `retry = true`, which leads to another pass. The existing comment admits the HR records added before the failure stay in the collection and can be added again. The cause is that the reset happens once, not once per pass. I could instead try to roll back just the records added since the pass began, or skip duplicates on insert. Resetting the collection at the top of every pass is simpler, and each pass probably re-reads the same data from the start anyway.

RA and SE are left alone on purpose, as the current comment says. They keep their earlier values unless a matching record replaces them, so re-reading leaves them correct. I'll move the reset into the loop, rewrite the comment to say why it now happens on each pass, and drop the sentence about duplicates from the catch block's comment. A test should force one invalid-file failure partway through a download and then check that the HR collection afterwards holds each record exactly once, matching a clean run. It should also check that RA and SE values are not cleared.